The Dispose(bool) overloads across the interop handle classes take a parameter called A_0, which tells a reader nothing. Callers even write Dispose(A_0: true). Give it the conventional, self-describing name so the dispose pattern reads clearly and named-argument calls make sense.

Right now this class's protected virtual Dispose(bool A_0) branches on A_0. True means the explicit dispose path, where the try blocks release resources. False means the finalizer path, where nothing is touched. The public Dispose() calls Dispose(A_0: true) and then GC.SuppressFinalize. The name is unclear and hides that meaning, even though the inline comment already explains it. The standard .NET name is disposing, so I'm renaming the parameter and its uses to that. I'm not adding a comment or wrapper instead, because the name should carry the meaning itself.

Renaming a parameter doesn't change the signature for overriding. It does break named-argument call sites, so the Dispose(A_0: true) call here has to become Dispose(disposing: true). Any other callers passing A_0 by name probably need the same edit. The overrides in other classes get the same rename for consistency, and the MarshalAs(U1) attribute stays. A test only needs to confirm that the code builds and that disposal still releases on the true path and does nothing on false.